Strategies and indicators that call MIN(period) or MIN(series, period) do not compile, because the MIN indicator file lacks the factory methods that NinjaScript code relies on. Restore those entry points, with instance caching, so MIN can be used like the other built-in indicators.

The MIN indicator class defines its Period property and its logic. Nothing on the shared partial Indicator class exposes a MIN(...) method, though, so any caller writing MIN(Low, 20)[0] fails to build. The sibling files for ATR, EMA, SMA, StdDev and the BrivovikStatware indicators are getting the same trailing region, and it follows the same shape. I'm keeping that pattern here rather than writing a custom helper. NinjaTrader expects this exact "NinjaScript generated code" region and would probably regenerate or complain about anything else.

The region has two overloads. One defaults to Input and one takes an ISeries<double>. The second scans cacheMIN for an entry whose Period and EqualsInput both match, and otherwise goes through CacheIndicator with a new MIN { Period = period }. Null slots in the cache are skipped. The other indicator files, and perhaps strategy or market-analyzer partials, still need a look to make sure no duplicate MIN accessor ends up defined. A test should show that two calls with the same period and input return the same instance, and that calls with a different period or a different input return a different one.